The discount-percent and tax-percent validation in this form stores its parsed results in throwaway names like `doub` and `dou`, which hide what they hold. The same checks in a sibling form use equally vague names. Both should read clearly so the code is easier to maintain.

Right now the form checks `txtDiscountPercent.Text` and `txtTaxPercent.Text` with `double.TryParse`. If either fails, it shows a Persian error through `lantanex.Show` and returns. The parsed values land in `out` variables called `doub` and `dou`. Those names say nothing about the data, and they are easy to mix up with each other. I want to rename them `discountPercent` and `taxPercent`. The other form has the same pattern with `vald` and `validt`, and I am giving it the same two names so both forms read alike.

This is only a rename. The parse calls, the conditions, the messages, and the early returns all stay as they are. The new names have to be unique in the enclosing method, or C# will reject a clashing declaration. I still need to check whether any later code in either method refers to the old names and, if so, rename it too; the compiler will catch anything I miss. No new test is needed beyond confirming that invalid and valid input behave as before.